Declaring catalog entries is noisier than it should be. Every property spec must spell out both window messages even when it uses none, and every method spec must name a result type even when it returns nothing. Those common cases should be writable briefly and still mean "no message" and "no result".

The `PropertySpec` overload takes `getmsg` and `setmsg` as required ints. Its own summary already says 0 means no message is used. `MethodSpec` likewise requires `result` before its `params` names. So local or read-only properties, and void methods, carry filler arguments. I want `getmsg` and `setmsg` to default to 0 and `result` to default to `TypeCode.Empty`. That states the documented "none" value once, instead of adding more overloads. Existing calls that pass explicit values keep working unchanged.

One edge case: because `result` sits before the `params` array, a call that passes names positionally probably still has to give a result, or use named arguments. That is fine for void methods with no arguments. Tests should pin that a message-less property reports 0 for both messages, and a read-only one has only a get message. A method like `ActivateWindow` should report `TypeCode.Empty` and empty `Names`, while `Shutdown` keeps its `Int32` result.